Importing variables from a DDX file can crash with a null reference instead of reporting a clean error. Two cases trigger it: a LONG_NAME entry under the memory-section or task properties that has no TI attribute, and a variable whose DATA_DEF_PROPS is missing or cannot be built. A failed data-definition build should also leave the variable's existing properties untouched rather than wiping them. The import should log "Failed." with the collected error text when a build fails, treat untagged long names sensibly, and fall back to defaults for limits and values instead of throwing.

In the data-definition step, the code builds `dataDefProps` and, in one branch, a second set `sw_dataDefProps` from `setDataDef` against `sw_dt`, which is `obj` when `_pInfo` is set and otherwise the datatype that `getMFileDT` resolves for `obj.SwDatatype`. That branch is probably the one taken when a software datatype is present. Whatever comes back is written straight into `var.DATA_DEF_PROPS`, and the else branch does the same with `dataDefProps`. So a failed build overwrites the variable's previous properties with null. The failure check only works by accident: it tests `var.DATA_DEF_PROPS == null` after the value has already been lost.

I want each assignment to happen only when its source is non-null. In the software branch, both `dataDefProps` and `sw_dataDefProps` must be present. Once a failed build no longer nulls the field, the existing `var.DATA_DEF_PROPS == null` test stops detecting a failed software build, so the failure check needs its own condition. It fails when `obj.SwDatatype` is non-empty and `sw_dataDefProps` is null. That keeps the outcome the same as before: the "Failed." line, the gathered `tmpErrStr`, and an early exit before array sizes and model entries are touched. The only difference is that nothing is clobbered. I need to confirm that the branch condition really matches "SwDatatype is non-empty". If the else branch can run with a non-empty `SwDatatype`, `sw_dataDefProps` keeps whatever value it was initialised with, and the new condition could report a failure that did not happen.

Checking `var.DATA_DEF_PROPS` alone after the fact is not enough, because a stale earlier value would then mask a failed build. Restructuring into explicit early returns inside each branch would also work, but it would duplicate the logging. One combined check keeps a single failure exit.

The LONG_NAME loops for memory section and task call `l_name.TI.ToLower()`, which throws when TI is absent. The comment says TI is compared case-insensitively and that the last matching entry wins. I will treat a missing TI as matching, so an untagged long name can supply the value. That seems the reasonable reading of an unqualified entry. A later entry tagged "on" still overrides it, because the last match wins. An entry with some other TI value is still ignored.

Further down, the limits, phys-init and ArrayProps sections dereference `var.DATA_DEF_PROPS` directly. I will guard each of them. For limits, a null value falls through to `getPhys_Limits(obj.SimDatatype_plain)`, index 0 for the minimum and index 1 for the maximum, matching the documented fallback for undeclared limits. The VALUES_PHYS conversion is skipped. `get_ArrayProps_fromDDX` receives null for the values. Whether that call accepts null for its first argument still needs a look, though it already takes null as its third argument here. These sections may be reachable without passing the earlier failure exit, so they should not rely on it.

Tests should cover the following. A variable whose software-datatype build fails logs "Failed.", returns early, and keeps its original `DATA_DEF_PROPS`. A plain build failure behaves the same way. A LONG_NAME with no TI sets MemorySection and Task, and a later entry with TI "on" overrides it. A variable without DATA_DEF_PROPS that reaches the limits section gets the sim-datatype limits and array properties built from null values, without throwing.